The loan-type enum members repeat their own type name: values read as LoanKind.HomeLoan, LoanKind.CarLoan, LoanKind.PersonalLoan and so on. Alongside a wider renaming of domain enums, the loan kinds should take short names (Home, TopUp, Car, Personal, Education). The labels users see and the seeded Loans sub-category names must stay exactly as they are.

Today LoanLabel switches on LoanKind members whose names include a "Loan" suffix (or, for the top-up kind, a "HomeLoan" prefix) and maps each one to a display string such as "Home loan" or "Top-up loan". The category tree builds its Loans sub-categories through EmiCategory and PrincipalCategory for the home and car kinds. Once the enum members are renamed, every reference here has to follow. LoanAgainstProperty keeps its name, and the fallback arm still returns "Other loan". I want the label strings left untouched. EmiCategory appends " · EMI" to LoanLabel, so the seeded names such as "Home loan · EMI" come out the same, and existing households' categories do not drift from newly seeded ones. The doc comment that gives HomeLoan as its example needs updating too, or it will name a member that no longer exists.

This sits inside a broader rename in which forecast code moves to names like DemandStatus.Open and LoanStatus.Foreclosed, so other references to LoanKind elsewhere probably need the same treatment; the compiler will point them out. I still need to check whether the enum is persisted as a string anywhere, such as in a database column or JSON. If it is, renaming members changes stored values and needs a migration or converter. A test should pin LoanLabel for each kind, including the fallback, and check that the seeded Loans sub-category names are unchanged.